The test base class has one helper that both reads a program form through My.Forms and disposes it. Which of the two it does depends on an optional Value argument whose default is 0 and whose Nothing means "dispose". Every caller then casts the returned Form to the dialog type it wants, and names the form with a string that can drift from the type. Reading a dialog should be typed and plain, closing one should look different from reading it, and a misspelt form name should not compile.

Today DefaultForm(Name, Value) fetches Forms from FormsProperty and looks up the property called Name. It sets that property to Nothing when Value is Nothing and otherwise returns its value as a Form. Dispose and Restart pass Nothing to clear forms. Finder, Restart and the tests in other classes pass a string and wrap the result in CType. The optional 0 default is a flag in disguise, and a read that returns Nothing on the dispose path is easy to misuse.

I will split the helper into two. DefaultForm(Of T As Form)() takes the property name from GetType(T).Name and returns T, so the compiler checks the type and callers drop their casts. Getting the value of a My.Forms property creates the form when there is none, so reading a dialog after Restart still yields a fresh instance. Disposal stays keyed by string in a private DisposeDefaultForm(Name), since Restart loops over a fixed list of names and only this base class needs it. Making that generic too would mean one call per type, and it is simpler to keep the list. A type whose name matches no My.Forms property would throw on the null PropertyInfo, just as a wrong string does now.

The callers in SearchJobsTests, CompletionJobsTests and NetworkJobsTests move to the generic form. The tests should keep passing unchanged: Preferences, Ftp and Style are still read back after Restart, and Finder still resolves.